The ID-scoped request node for an authentication policy under a tenancy has no constructor. Nothing can build it with its parent node, the policy's Guid and the shared internal client, so its path segment cannot be bound and Request() has no client to use. It needs one that does.

The class TenanciesTenancyIdAuthenticationPoliciesAuthenticationPolicyIdNode derives from RequestNode and declares a private _internalClient field, but nothing ever assigns that field. It also never calls a base constructor, so nothing ties the node to its parent or supplies the "authentication-policy-id" segment with its Guid value. Without that, GetPath() and the binder returned by Request() have nothing correct to work from. The same gap appears in many sibling ID nodes, such as alerts, currencies, licenses and images. Each gets the same fix.

I'll add a constructor taking RequestNode? parent, Guid authenticationPolicyId and InternalBifrostClient internalClient. It passes the parent, the literal "authentication-policy-id" and the id to base, then stores the client. This matches the form used across the other nodes rather than something like property injection. The parent is nullable to match the other ID nodes. The parent indexer that creates this node probably still needs a look to confirm it passes these arguments. A test should pin down that the path contains the policy Guid under its parent, and that Request() gets a non-null client.